When a material set that keeps each part's old texture is applied to several puppet parts, every part ends up showing the same texture, the one copied last. Each part should keep its own original texture under the set's material, whether the set targets specific parts or the whole hero. Without that, multi-part characters look wrong whenever such a set is active.

Right now both branches of the apply routine write the part's texture straight into materialSet.TargetMaterial and then assign that same shared material to the renderer. With GetOldTexture set, each loop pass overwrites "_MainTex" on the one object every part references, so once the loop finishes all parts show whichever texture went in last. This happens in the TargetParts branch, where the texture comes from the part's current renderer.material, and in the _heroPartsRenderers branch, where it comes from _baseHeroMaterials[j]. Taking it from the saved base material is correct and I keep it, because another set may currently be applied.

My fix is to create a fresh Material from TargetMaterial for each part only when GetOldTexture is on, set that copy's texture, and assign the copy. When GetOldTexture is off, every part can still share TargetMaterial, because nothing on it is changed per part. Copying per part instead of mutating the shared asset also keeps TargetMaterial from drifting. The catch is that a new material is made on every apply, and the old copies are probably never destroyed, so repeated switching could leak materials. That is worth a look. A test should apply a GetOldTexture set to two parts with different textures and check that each renderer keeps its own texture, and that TargetMaterial's own texture is left unchanged.